The expedition unit list no longer compiles, because the page type it passes to the unit list content is referenced as Status.PageType. That path no longer resolves now that the page-type enum lives elsewhere. The list should build again and still tag each unit entry as the expedition unit list page.

In the expedition unit list's item setup, each cell's UnitListContent gets SetUnit(model, sortType, Status.PageType.ExpeditionUnitList). The Status qualifier no longer points to where PageType is defined, so this file fails to build. The related edits around the project point the same way: several types are being moved or renamed. ItemCategory.QuestBoost becomes Jallalio.QuestItemType.Boost, SituationType becomes Jallalio.Quest.Model.AdvSituationType, and other references are now namespace-qualified to avoid ambiguity. PageType probably lives in Jallalio.Model now.

The smallest fix is to import Jallalio.Model and refer to PageType.ExpeditionUnitList directly. I'll put the using on the same line as the UnitSettings import to keep the header change minimal. Fully qualifying the reference would also work. The import is tidier, but I still need to check that no other imported namespace here also declares a PageType, because that would make the short name ambiguous. The enum member name stays ExpeditionUnitList, so the behaviour of SetUnit is unchanged. The check is mainly that the project compiles and the expedition list still renders its units with the correct in-deck state.